In the 99Food integration, one failing order-detail request, or a timeout that is not a real shutdown, aborts the whole polling pass and can stop the loop. The pass should log the failure, leave that event to retry later, and keep processing the other pending events.

Right now the poll loop rethrows any OperationCanceledException. HttpClient timeouts surface as TaskCanceledException even when our token was never cancelled, so a slow 99Food call is treated like a shutdown and is probably escaping the loop. I'll make the rethrow conditional on ct.IsCancellationRequested. That way a genuine shutdown still propagates, and spurious cancellations fall into the general handler, which sets LastError.

The second problem is inside ProcessPendingAsync. If ProcessEventAsync throws NinetyNineApiException for one event, the rest of the batch is skipped. I'll catch that exception per event and log it through AppErrorLog. Then I'll treat the event as not handled and not touched. That puts it into the existing path: it stays unmarked and is retried until the DetailRetryWindow age check decides otherwise. I'm catching only the API exception, not all exceptions, so other bugs still surface through the outer handler. A test should check that one failing event does not stop later events from being marked, and that an HTTP timeout without cancellation keeps the loop alive.